Several tests each set the SDK's online parameters by hand. Each writes a temp file, points the YODO1_ONLINE_CONFIG environment variable at it and clears it in a finally block. Test code should instead have one shared, scoped way to set those parameters for a test. That cuts the duplication and keeps every test's parameters from leaking into later tests.

Right now the map-trial test in ContentTests builds a path under the temp folder, writes "SupportThirdPaySwitch=on" into it and sets YODO1_ONLINE_CONFIG. It then runs its body inside a try and unsets the variable in finally. RunTests and CatalogueTests repeat the same steps with their own file names. SdkTests does it again under the data path, and its Dispose clears the variable by its literal name. Each copy has a hard-coded string and a fixed file name, so two tests could clash if they ever ran at once.

I'll give GameFixture a helper that takes key=value lines. It writes them to a uniquely named file in a shared game-tests temp folder, sets the variable through Yodo1U3dUtils.OnlineConfigPathVariable, and returns an IDisposable that unsets it. A using block then replaces each try/finally. The test bodies and their assertions stay the same, so the map test should still see the trial bought, played out and then locked. SdkTests can call the helper and clear the variable by the same constant. I'm only moving the setup, so the existing tests passing as before is the check.